The in-app purchase store does not get its product list reliably. On any launch after the first, once the store plists are already in place, the product info is never synced, so the store comes up without products. For a sub-game such as "Game001", the plist path that gets synced also does not match the folder the files live in. Products should sync on every run, for every language and for the HUAWEI channel.

The coroutine in GameManager walks the plist files it needs to copy. When it finds that a destination already exists, it logs "File exist" and does `yield break`. That ends the whole coroutine, so the `WJUtils.SyncIapPlist` step that follows never runs once the files are in place. The first run works, but every later run loses its store data. I'll use `break` instead. That leaves only the copy loop, so the sync still runs. I'm not changing what the loop does with files after the existing one.

The second problem is the sync path. It is built as `Common.PATH + "/" + ResourcesManager.GAME_FOLDER + "/Store/..."`. GAME_FOLDER keeps its casing ("Game001"), but the copied folders seem to be lowercase, like "mainapp", so the path probably points at nothing on a case-sensitive file system. I'll lowercase GAME_FOLDER in all three branches: Chinese variants, English, and the HUAWEI override that comes after them.

Tests should check that English, ChineseSimplified and HUAWEI each produce their own product. They should also check that running the main-app sync twice still fills StoreService's products on the second run.